In the settings dialog, typing a database file count into the files combo box instead of picking one from the list does not carry through. The constructor only selects a matching item, and saving reads the selected item. The General tab's Cancel button also does nothing, so changes the controls already wrote into the settings stay in memory, including the language. Typed counts should persist, and Cancel should really undo.

Right now the constructor sets comboBoxMaxDeepFiles and comboBoxMaxDBfiles through SelectedItem with the stored decimal's ToString, and saving parses SelectedItem.ToString(). A count that the user types never becomes a selected item. Saving then either fails on a null item or drops the typed value, and when the dialog reopens, a stored value not in the list leaves the combo blank. Setting and reading Text instead covers both cases: a value that is in the list still selects the matching item, and a typed one survives as text. It still goes through decimal.Parse, so the text must be numeric in the current culture. buttonGeneralCancel_Click is empty today, but the test comments say each control writes its setting as it changes. So Cancel has to call Settings.Default.Reload() and also reset Program.lang, which is presumably updated separately when the language changes.

The test should type "3" into comboBoxMaxDBfiles and check that compiler_db_files is "3" on disk and that the combo shows "3" after reopening. Then, after changing the best-moves count and the language index and pressing Cancel, it should assert that the disk value, the in-memory best_moves_number, Settings.Default.lang and Program.lang are all back to their earlier values.